Each drawing tool overrides the same internal lifecycle hooks under a different name. The hook that attaches a tool to a chart, the one that returns its event markers, the one that tears it down and the one that refreshes its layout are all named inconsistently from tool to tool. This makes the tools hard to compare and maintain. Every tool should use one uniform set of names for these hooks.

The horizontal line tool overrides Initialize, GetSeriesMarkers, ReleaseResources and UpdateDrawingToolState. Other tools use AddToView, BindTo or yxhai for attaching, yqeea or _GetSeriesEventMarkers for markers, RemoveFromView or Dispose for teardown, and ReDraw or UpdateBounds for the layout refresh. Each tool's names probably have to match whatever its base declares, so a shared naming can only come from renaming the base virtuals. Every override then moves at the same time. I'm settling on _addTo, GetEventMarkers, _dispose and _updateLayout across all tools. The base calls, such as base._addTo and base._dispose, have to be renamed as well. Some tools also read _owner.edvvj, and that becomes _owner._xAxis.

In this file the bodies stay as they are. _addTo still calls the base first, then sets the axes, then calls _Create. GetEventMarkers still returns null, because a horizontal line has no control point. _dispose still frees _ConstantLine and then calls the base. Comments that name the old methods should be updated. I still need to check the base class and every other caller of these hooks so the build compiles. The build is the main check; behaviour should not change.